The split layout code hard-codes the minimum pane size of 128 pixels in several places. Other limits, such as how many splits are read from a profile, are also literals. This makes the rules easy to get out of step. The minimum pane size should come from one shared place, so both sides of every divider stay consistent when it is tuned.

In the splitter setup loop, every horizontal splitter in splitterH and every vertical splitter in splitterV[localx][localy] gets its MinSize and MinExtra set to the literal 128. That gives four copies of the same number in this one block. The comment above them states the same rule in prose. If anyone changes the limit, they have to find every copy. The profile loader has the same kind of drift, with literal split counts and a literal default template count. I'm moving those onto Program.MaxSplitCount and Program.MaxTemplateCount.

So I'll put a single MinimumSplitSize on Program, next to the other shared limits, and have all four assignments read it. The value stays 128, so behaviour does not change. The comment about 128 pixels still holds. It is better tied to the constant than repeated as a number. The loop still skips null splitters, as it does now.

A test should check that both MinSize and MinExtra equal Program.MinimumSplitSize on every non-null horizontal and vertical splitter.